The role deletion method on the hotel data service is called DeleteSystemRoleAsync. That name suggests it deletes system roles, but callers use it to delete ordinary roles. The settings screen's delete action and the tests call it under that name. Rename it so it reads as a general role delete and stops misleading anyone using it.

HotelDataService exposes DeleteSystemRoleAsync(int roleId). It opens a connection and runs a check command before deleting. The settings view model calls it when the user deletes the selected role, including a draft with id 0, which the service ignores. The test expects InvalidOperationException both for a custom role it has just configured and for a role where IsSystem is true. So system roles are clearly not the target here, and the name says the opposite of what the method does. I'm renaming it to DeleteRoleAsync. I'm not adding a second method, because one entry point that decides internally what it refuses is simpler. The behaviour stays the same: same parameter, same body.

Every call site has to move with the rename: SettingsViewModel and the HotelSetupTests assertions. I'll probably also search the project for any other callers. The test should keep pinning down both throw cases: the custom role the test itself configured, and an existing system role.